The controller passes each device event through to its own matching event in two separate places. One serves the "finished" events and one serves the "progress" events, and each repeats the same look-up-and-invoke logic. This duplication makes it easy for the two to drift apart. I want one shared way of forwarding a device event to the controller's event, for any event-args type. Behaviour must not change: subscribers attached later still receive events, having no subscriber is harmless, and logging, GUI refresh and step-finished notification still happen.

Today the `Finished` helper builds a handler that logs the outcome, then calls `handlers()` to fetch the controller's current delegate. If that delegate is not null it invokes it, and then it refreshes the GUI through `MainForm?.UIThread` and raises `_stepFinished`. The static `Progress` helper does the same forwarding job for `UpdateProgressChangedEventArgs`. It probably has the same fetch-and-null-check inside its lambda, but it is typed only for that args class. So the forwarding logic lives twice, and the only difference is the event-args type.

I'll make the progress helper generic over `T` and rename it to say what it does. Then `Finished` reuses it instead of carrying its own copy, and the five progress subscriptions switch to the new name. I keep the `Func<EventHandler<T>>` parameter rather than passing the delegate directly. Reading the event field at raise time matters, because a delegate captured when the device is wired would miss subscribers added afterwards. I'll note this in a doc comment so nobody "simplifies" it away. Inside `Finished`, I can create the forwarding delegate once, outside the returned lambda. That only builds a closure and does not call `handlers()` early, as long as the generic helper still evaluates `handlers()` inside its own lambda. I need to confirm that when I edit its body. The order in `Finished` stays as it is: log, forward, update the GUI, then notify the step.

Tests should pin down three things. First, a handler attached to a controller event after the device is wired still receives the device's event. Second, raising a device event with no controller subscriber throws nothing. Third, a finished event still logs, still forwards, and still invokes `_stepFinished`.